The three methods that place the center, upstream and downstream cells each copy the incoming Point into a local OffsetPoint, and the only use of that copy is to hand it to the PositionAndDrawCell constructor. The name suggests an offset is applied, but none is, so a reader looking into offset behaviour is misled. This is part of a wider tidy-up that removes redundant temporaries and dead assignments across the add-in. It should leave cell placement exactly as it is and make the code say what it does.

In BuildCenterCell and its two siblings for the upstream and downstream positions, the code copies Point into OffsetPoint and then passes OffsetPoint as the first argument to PositionAndDrawCell. Point3d is probably a value type, so the copy is just a second name for the same coordinates. Nothing modifies OffsetPoint between the copy and the constructor call. The real offsets go in as separate arguments: userCenterOffset, userUpstreamOffset and userDownstreamOffset from Properties.Settings.Default. The upstream and downstream spacing distances are worked out from closestSide. So the local does nothing except hint that an offset has already been applied, which is false.

I'll pass Point straight to the constructor in all three places. I thought about renaming the local instead, but a plain alias adds nothing. Point is passed by ref. Whether PositionAndDrawCell keeps or changes its argument is decided inside that class, and it gets the same value either way, because it receives a copy and not the ref. The caller's Point therefore behaves as before. The comments about negating the downstream spacing and setting CellName before drawing stay where they are.

The other edits in this pass follow the same idea. They cover TreeViewItem objects that are created and then overwritten at once, the unused saved flag in Save, the null-check wrapper in PreviewCell, and the aliased points in PointsAreClockWise. A test should confirm that center, upstream and downstream cells still land at the same coordinates for a fixed element and fixed settings.